When elements are located inside an iframe, the highlight overlays end up in the top-level page instead of the frame that holds the element, so they appear in the wrong place or not at all. Highlights should be drawn in each element's own document.

The element-existence checks scroll each match into view and then call ElementHighlight, passing a geckoDocument variable alongside the element. That variable is probably the main browser document or whichever document the search started from. Elements found in an iframe belong to a different document, so the overlay divs are inserted into the wrong DOM. Their coordinates then refer to the frame's viewport but get applied to the outer page. The fix is to pass each element's OwnerDocument. This works the same for top-level elements, and it covers a list of elements that spans several frames, which a single shared document argument cannot. I apply it in both places: the iframe-path branch and the overload that takes a list of elements.

A test should locate a link inside an iframe and call ElementExists with a list holding that element. It should then check that the overlay divs, whose ids start with 'lvbot', exist in link.OwnerDocument, and that there are none in the browser's main document. The expected number of overlay divs needs checking against what ElementHighlight actually creates.